Saved progress breaks when the device's language or region changes. The last reward date is stored in whatever format the current culture uses, and loading parses it under whatever culture is current at load time. A player who saves under German settings and later runs under US English can get the wrong date or a parse failure on startup. The miles-driven value in the online save string has the same problem, because the decimal separator varies by culture. Saves should load back the same values no matter which culture was active when they were written.

Right now the save routine writes _lastRewardDate with a plain ToString() into PlayerPrefs under DATE_LAST_REWARD_DATE. The load path reads it back with DateTime.Parse and no format provider. A comment there even says the save must be read under the same culture it was written in. That assumption fails whenever the device culture changes between sessions. The day/month order differs between cultures, so a date can parse to the wrong day, or not parse at all, and that breaks the daily-reward logic. The dataToSave string for the online save has the same issue. It joins _milesDriven with ToString() and parses it back with Single.Parse. In cultures that use a comma as the decimal separator, a value like 12.5 becomes "12,5", and reading that under a dot culture gives a different number or fails.

My fix is to pin both sides to CultureInfo.InvariantCulture. That means ToString(CultureInfo.InvariantCulture) and DateTime.Parse(..., CultureInfo.InvariantCulture) for the reward date, and the same pairing for _milesDriven. I also need to rewrite the comment so it states the new rule. I considered storing ticks or an ISO round-trip string instead, but that changes the stored form more than needed. The invariant-culture version is the smallest change that makes writer and reader agree. The integer fields and the booleans have no culture-sensitive formatting issue in practice, so I leave them alone.

There is an edge case with existing saves. A date written earlier under a non-invariant culture may not parse under the invariant culture. How much that matters depends on what cultures players actually had, and it probably deserves a look. The invariant date format also drops sub-second precision. So a round trip is only equal to within a second, and comparisons in tests need a tolerance.

The test fixture that writes the prefs file also builds lastRewardDate with DateTime.Now.ToString(). It has to use the invariant culture too, or the loader would choke on it under some machine cultures. For a regression test, I want to load the game, remember _lastRewardDate, save under de-DE, then restart with Game.start under en-US. The reloaded date should match the original within one second. The test must restore the original CurrentCulture afterwards so it does not leak into other tests.